The album photo test posts to the uploader's endpoint with a bare HTTP client that has no session. The upload handler is about to accept only a logged-in content administrator, and only picture files. Tests need to post files exactly as the page's uploader script does: from the editor's own browser, carrying its session.

The test browser can already do form posts: it builds an HttpRequestMessage with form content and passes it through Send, which returns a Page. Send probably carries the browser's cookies, so the session comes along. It has no way to send files, which is why the album test built its own HttpClient. Once the handler checks Session["memberID"] and the role, that client gets 403 for the right upload too. I considered copying the cookies into a separate client, but that duplicates what Send already does. Instead I am adding a helper beside the form post. It takes any number of (field, file name, bytes) tuples, puts each into a MultipartFormDataContent as ByteArrayContent, and sends it through Send. This mirrors the script's FormData, and because the handler loops over Request.Files, several files can go in one request.

The album test then drops its async signature and its System.Net.Http import. It should check three things. The editor's jpg returns OK. A .txt file posted by the editor never shows up under the album's photo folder. A fresh, logged-out browser posting a jpg gets Forbidden.